The offscreen images that the UI draws into are still created as 16-bit RGB565 bitmaps. That covers the top-line gradients, the status bar images, the progress bar image, and the screen, menu, shadow and splash buffers. Gradients band visibly, and colours such as 0x2D2D2D, 0x9C9C9C or 0xDE4D4D lose precision before they ever reach the display. I want every offscreen surface to keep full 24-bit colour so gradients and chrome render smoothly. Menu select image loading in this file should go through the same file store singleton that the rest of the UI uses. An unused public static joystick key field should go away.

Right now the screen setup code in this file builds five bitmaps with PixelFormat.Format16bppRgb565: TopLine1Gradient, TopLine2Gradient, BarRightImage, BarLeftImage and ProgressImage. It then paints gradients into them with drawGradient or FillGradientRectangle, using Style colours and literal 24-bit values. Because the backing store is 565, every gradient step collapses into at most 32 or 64 levels per channel. That is where the banding comes from, and it is why the stored colours never quite match the style values.

The cause is the pixel format itself, not the drawing calls. The fix is to allocate these bitmaps as Format32bppRgb. I am choosing 32bpp RGB over an ARGB format because none of these surfaces needs alpha. They are opaque strips and buffers that get blitted or copied. Adding alpha would only invite premultiplication costs and blending surprises. Format24bppRgb is another option, but 32bpp keeps rows aligned and is the usual fast path for GDI blits.

The sizes, gradient endpoints and fill directions stay exactly as they are. Only the format argument changes. The 565 format is not limited to this file. The menu buffer, the main ScreenBuffer, ScreenImage and MenuImage, the splash buff, and the popup shadow bitmap are all allocated the same way, and they need to move together. If only some surfaces become 32-bit, copies between them still pass through 16-bit somewhere and the banding comes back. CopyGraphicsRegion from sg_menu_buffer_screen into shadow is the obvious place where mismatched formats would meet. Memory use per surface doubles, and on full-screen buffers like ScreenBuffer that is noticeable. Most buffers are allocated lazily behind null checks and reused, so it should be a one-time cost and not a per-frame one.

In the same setup method, menu_select is loaded through FileManager.getInstance().loadingScaledImage_. I want this call to use FileStore.getInstance() so the file goes through the same store the splash code uses. I still need to check that FileStore exposes loadingScaledImage_ with the same signature before I switch. The public static JOY_KEY field in this class looks unused. I should search the project for references before deleting it, so nothing that still reads or writes it breaks.

The companion files also rename several members, such as _View and ViewMode becoming CurrentState, PaintQuestion becoming PaintAlertDialog, and Dokrutka becoming ApplyScrollMomentum. These all need to compile together with this change, so I will build the whole project rather than just this file.

For verification, a test should allocate each of these surfaces and assert its PixelFormat is Format32bppRgb. It should also sample pixels along a gradient and check that adjacent columns can differ by a single 8-bit step, which is impossible in 565. It should check that BarLeftImage's first row reads back close to 0x2D2D2D and ProgressImage's top row reads back close to 0xDE4D4D. Finally, loading menu_select must still produce an image of menu_select_width by statusBarHeight + 4.